The user filter in the administration view model wraps `this.Users` in a `Cast<Apotheke>()` before every `Where`. It is spelled in two different ways: once as `ShopService.Apotheke` and twice with the full `MiniWebShop.ShopService.Apotheke` namespace. This noise makes the filter harder to read. The filtering should read plainly and behave exactly as it does today.

Each branch that builds `FilteredUsers` first casts `this.Users` to `Apotheke` and then filters. One branch filters only on `IsApproved`. The others match `DisplayName` against `ApothekenFilterText` with `IndexOf` and `OrdinalIgnoreCase`, and add `IsApproved` when `ShowOnlyActive` is set. The lambdas already use `IsApproved` and `DisplayName` directly. So `Users` is probably already typed as a sequence of `Apotheke`, and the cast adds nothing there. I still want to confirm that declaration, and check that `FilteredUsers` accepts the uncast sequence. If `Users` were only a non-generic or object collection, dropping the cast would not compile, and the cast would need to stay.

I am keeping the conditions and the deferred-`Where` behaviour that the existing comment describes, so `IsApproved` and the filter text are still read on each enumeration. There is no other difference, since `Cast` hands back a source that is already an `IEnumerable<Apotheke>` as it is, without a per-element type check. A test should pin down that `FilteredUsers` still returns the same items for each combination of `ShowOnlyActive` and filter text. It should also cover a case-insensitive partial match on `DisplayName`, and check that a later change to `IsApproved` shows up when the sequence is enumerated again.